The extended-warranty card activation endpoint in the mall API keeps running after it has reported a validation failure. This happens for an empty card number, an empty device number, an unknown card, or a card with no warranty scope. It can then crash on null data or send a second response. Each failed check should end the request with only its own error message.

Right now the handler calls APIUtility.AjaxFail when CardNumber or DeviceNo is empty, when GetYBModel returns null, when data.Products is empty, and when GetProductNo comes back null or empty. None of these branches stops the method, so execution falls through. With a null data, the next check reads data.Products and throws a null reference. With an empty Products, it still goes on to query the device record and the contrast products. When products is null, the for loop reads products.Count and fails. Even where nothing throws, a later success or failure write can land on top of the first error. AjaxFail writes the response and probably does not end the request, and that is the root cause.

The simplest fix that matches how the method is written is to return straight after each AjaxFail. The single-statement if bodies need braces so the return belongs to the guard. I'll keep the messages and status codes as they are. One gap stays open: deviceinfo from sms_DeviceRecordService.GetModel is dereferenced right away with no null check. It deserves a look, but it is outside this fix. Tests should cover each failing input and check that exactly one error message comes back, with no exception and no further service calls.